The note-recovery routines that copy files from a source backup into the current backup are hard to follow. Their loops name the sorted item path `distIn1` and the matched backup record `distIn2`, and one sorted list is called `distListIn1List` or `DistListIn1ListSorted`. These names say nothing about what the values hold. Across the four copy branches this makes path and key handling easy to misread when someone is tracing a version-migration issue. The loop variables and lists should have descriptive names. Behaviour must stay exactly the same: the same matching, the same path rewriting and the same copy results.

There are four places that follow the same shape. Each sorts `itemAttrNewList`, loops over each path string, and finds `MBFileRecord` entries in `backupItemList` in `_noteDomainName`. The first two match on `p.Path` exactly. The other two use `EndsWith`. Each one then works through the matches: it builds source and target file paths from the record's `key`, checks `targeBackupItemList` for an existing entry, sometimes rewrites the record with `UpdateFileRecordValue_1` or `_2`, and calls `TryCopyFile`. The outer variable is `distIn1` and the inner one is `distIn2` throughout. Their meaning only comes out from how they are used: one is a relative path and the other is a backup file record.

The problem is readability, not correctness. Where a record's path is compared against the plain item path, the two names differ by one digit. The 13-or-later branches assign `plistFilePath` from `distIn1` in some places and from `distIn2.Path` in others. With names this close, it is easy to mix up the path being iterated and the path stored in the record.

I will rename the outer variable to `itemPath` and the inner one to `fileRecord`, because those are exactly what they hold. The sorted lists `distListIn1List` and `DistListIn1ListSorted` become `itemPathList` and `itemPathListSorted`. Two loops already iterate `itemAttrNewListSorted`, and I leave that name as it is since it already describes the list. I could also pull the repeated loop bodies into a shared helper, since the code clearly invites it. I am not doing that here. The branches differ in subtle ways: flat versus two-character subfolder layout on source and target, exact versus suffix matching, when the `Accounts/LocalAccount/` prefix is applied, whether timestamps and `fileByte` are refreshed, and whether records go to `targeBackupItemList` or `manifestDBTrans`. Merging them would risk changing behaviour in a change meant only to clarify.

The main care point is the lambdas. Each `FindAll` and `Find` predicate captures the loop variable, so every captured reference has to be renamed together: `itemPath == p.Path`, `p.Path.EndsWith(itemPath)`, and `t.Domain == fileRecord.Domain`. The new names must not shadow anything else in scope. The lambda parameters stay `p` and `t`, and I need to check that nothing nearby is already called `itemPath` or `fileRecord`. The record is mutated in place (`aTimeSpan`, `bTimeSpan`, `cTimeSpan`, `fileByte`, and whatever `UpdateFileRecordValue_1` changes), and that still happens on the same object under its new name.

No other file should need to change, because these are locals. The comments on the branches, including those about flat keys, subfolder layout and the `Accounts/LocalAccount` move, stay as they are. I will not take the chance to fix anything that looks questionable. One example is the 13-to-lower branch, which checks existence against the plain path and not against the record's path. Those are separate decisions.

A test should confirm that behaviour has not changed. For each of the four branches, it should run a recovery from a fixture source backup and compare the copied file set, including its layout. It should also compare the resulting `targeBackupItemList` and `manifestDBTrans` contents, meaning the paths, keys, domains and refreshed timestamps where applicable, against what the current code produces. If the build compiles cleanly with no unresolved identifiers, that alone gives good confidence that every capture was renamed.